When a DDD file download from the Lordelor telematics service fails, it is skipped without any log entry. A later file with a higher index can then move the resume point past it, so the failed file is never fetched again. Failures should be logged and must not be skipped over. A failed copy to disk should also be reported rather than lost.

The download loop calls the `/rest/ddd/download/{file}/binary` endpoint for each file. On success it logs, saves the file and sets `Settings.LastDownloadedIx = file.Idx`. On a non-success status it does nothing and moves to the next file, so a later success can raise `LastDownloadedIx` past the failed `Idx`. That file is then lost for good. I add an else branch that logs an error with the file name and `StatusCode` and then breaks out of the loop. I choose ending the run over continuing and holding the index back. Skipping ahead would need bookkeeping for gaps, while stopping keeps the resume point at the last good file, and the next run retries from there. I also update the comment so it states the new behaviour.

In the save helper, the `ContinueWith` closes the stream but returns a task that completes successfully even when `CopyToAsync` faulted, which goes against its own comment. I rethrow inside the continuation with `copyTask.GetAwaiter().GetResult()` after closing, so the fault reaches the caller. Tests should check that a failed download logs and leaves `LastDownloadedIx` at the previous file's index, and that a copy failure faults the returned task.